The vibration-level buttons in the settings screen clamp the level using bare numbers, 5 for the top and 0 for the bottom. The limits should come from one shared definition of the allowed vibration range, so that the settings screen stays consistent if that range ever changes.

Right now onClick_VibrationLevelPlus caps _vibration_level at a literal 5, and onClick_VibrationLevelMinus floors it at a literal 0. Both are magic numbers. The valid range is really a data concern, so it belongs next to the vibration data in DataManager, not inside Comp_Setting. I'm replacing the literals with DataManager.VIBRATION_MAX_LEVEL and DataManager.VIBRATION_MIN_LEVEL, which probably need to be declared there with values 5 and 0 so behaviour stays identical. This matches the rest of the cleanup, where bare bit masks become eStageLevelStates values and the eagle cap becomes GameManager.MAX_EAGLE_LEVEL.

The clamp logic itself is unchanged: plus still stops at the max and minus still stops at the min, and the CancelInvoke("StopVibration") call is untouched. Anything that saves or loads the level should probably use the same constants too; that still needs a look. A test should check that plus at the max stays at the max, minus at the min stays at the min, and that steps in between move the level by one.